The zoomable box job tests run at an artificially small plug-in area, set in the test constructor to make the shelves larger than the view. This means they never check the box at the size people actually use. The drag check also fires raw mouse events at the control instead of going through the scripted host. I want these tests to run at the host's own size and still cover the zoom limits, the enabled and disabled state of the zoom buttons, keyboard moves with snapping, dragging and wheel zoom. Where possible they should check this through the same commands and screen text a user of the host would see.

Today the constructor of ControlLibraryJobTests sets LayoutManager.HostSize to 200 by 130 before starting the host. The only reason given is that the shelves must be larger than the zoomable box's view. Every test in the class inherits that size, so none of them checks the box at the plug-in area the host normally provides. I want to drop that override. Once I do, the reason for it becomes a real constraint: at the host's own size the shelves fill the view at zoom 1, so nothing can move and zooming out has nowhere to go. J5 has to reach a useful state by zooming in first.

J5 currently clicks ZoomInButton once, checks 1.2, and then presses Right and Left. It expects the child at minus two steps and back at 0. The drag part finds a point through TransformToVisual and raises MouseLeftButtonDown, MouseMove and MouseLeftButtonUp on the box by hand before pumping. A separate test, ZoomStaysWithinItsLimitsAndNeverShrinksBelowTheView, clicks in and out many times. It checks the floor by comparing the child's ActualWidth and ActualHeight times the zoom against the box size. I plan to fold both into one walk through J5. The limits and the moves depend on each other at this size, so one walk keeps the order clear.

The new walk works like this. One zoom-in still gives 1.2, and nothing in the controller reads "(disabled)" yet. Four more clicks reach MaxZoomLevel, and now the controller shows "ZoomInButton (disabled)" while ZoomOutButton stays enabled. For that I need a small Controller helper. It takes the host's screen text from "ZoomableBoxController #" onward, so the checks don't pick up a stray "(disabled)" from earlier on the screen. That it starts with "ZoomableBoxController #" and marks disabled buttons as "(disabled)" is my reading of the screen output; I should confirm it against the actual screen before relying on it.

For the keys, I can no longer predict an absolute position of minus two steps, because the start position after zooming depends on where zooming left the child. So I take the start point and press Right and Down. A press moves one step, and the release snaps to the next grid step. I'll express the expected position as the negated step times Math.Ceiling of one minus start over step, on each axis, with steps of DeltaX and DeltaY times the current zoom. I'll also check that the screen reports "#ChildPresenter at (x, y) zoom 2". That ties the rendered text to the real position and assumes the maximum prints as 2. I should confirm MaxZoomLevel is 2 before trusting that string.

For dragging, I'll use a scripted "drag ZoomableBox -10 -5" instead of the hand-raised events. I need to check that the host supports this command, and add it if it doesn't. The expectation stays the same as before: the child moves twice the mouse distance, minus 20 and minus 10.

Then the wheel at -120 should divide the zoom by 1.2 to 2 / 1.2. Three more zoom-out clicks would go below 1 unclamped, but they must stop at exactly 1 because that is where the child still fills the view, above MinZoomLevel. A further click must return "disabled". This pins the floor as a concrete value instead of the old inequality on actual sizes. It also checks that both buttons become disabled at their ends, not only that the level stops changing.